A door that is first created after its unlock event has already fired should start unlocked for good. Today such a door, for example one with a hacker-level usage restriction, ends up locked even though progression says it should be permanently open. That blocks the player from a door the story has already opened.

In Door.Start, after MakeSubscriptions, the code calls InitLockedStateBasedOnProgresssion first. Only then, for doors that were not deserialized, does it run SetupInitialWorldState. My guess is that the first-time world-state setup resets the lock, probably from usage restrictions or the inspector defaults. That reset wipes out the unlock the progression check just applied, so a fresh door whose event has already triggered comes out locked again. The fix is to run the progression check after the first-time setup, so progression gets the last word. I would rather reorder the calls than patch SetupInitialWorldState to look at progression itself, since that would spread the same logic across two places. The deserialized path skips the setup, and it still needs a look to confirm that applying progression after OnDeserialized state does no harm there.

The test builds an inactive door with a UsageRestrictions hacker level of 1. It marks CH2_STARTED as triggered and sets _onEventIDTriggeredUnlockDoor and recheckEventsOnInit. It also gives the door an animation clip so the unlock path can play, then activates the door and runs the scene briefly. It should assert that IsLocked is false and PermanentUnlocked is true.